The generated proto message classes set `field_type` in `reset()` from raw integer codes (1, 2, 7, 8, 101, 108). Readers have to consult comments to learn what each number means, and a wrong number is easy to miss in review. The type of each field should be readable at a glance, using names rather than bare numbers.

In this file's `reset()`, `field_prop_list` gets type 8 with type name "ProtoFightPro". `field_illus_list` gets 108 with "Illustrations", and `field_illus_group_list` gets 101, a list of int32. Other message files use the same codes, and one of them spells the meanings out in a comment: 1 int32, 2 int64, 7 string, 8 single nested message, 101 int32 list, 108 list of nested messages named by `field_type_name`. I will refer to these by named constants on `ProtoField`: `FIELD_STRUCT`, `FIELD_LIST_STRUCT`, `FIELD_LIST_INT32`, plus `FIELD_INT32`, `FIELD_INT64` and `FIELD_STRING` elsewhere. A shared enum would make the intent clearer, but `field_type` is probably compared as an int by the encoder and decoder, so int constants avoid touching that path.

The constants must keep exactly the old values, or wire compatibility breaks. This is a rename only: the pooling, `Clear()` calls and type names stay as they are. Every generated message needs the same treatment, and probably the generator template too, so regenerated files don't bring the numbers back. A test should assert each constant's numeric value and round-trip a message that mixes nested structs and lists.